Importing a Form PF XML filing marks every hedge fund as qualifying as soon as any Section 2b item is present. This happens even for funds with no Section 2b rows of their own. A hedge fund should be flagged qualifying only when the filing actually carries Section 2b data for it. Otherwise the imported data wrongly reports non-qualifying funds as qualifying.

In this Item C risk/VaR pass, the ForEach over the hedge funds sets f.IsQualifying = true first. Only then does it look up the first PFSection2bItemCHedgeFundsRiskVar entry matching on FundID. So a fund with no entry still comes out qualifying. The other translators behave the same way: Item B part 1, the Item D borrowings, liquidity and creditors passes, and Item E investors all set the flag before the lookup. That is why a fund absent from every section ends up qualifying. I move the assignment inside the d != null branch, so only a matched fund is flagged. An unmatched fund keeps whatever flag and MarketRiskProfile it already had.

I don't clear the flag on a miss. The passes run one after another, and a later section must not undo a match found by an earlier one. The first-match-wins rule for duplicate FundIDs stays as it is. The same move goes into the other passes. A test should strip one fund from every PFSection2b array and assert it is not qualifying, while a fund with Section 2b data still is.